The file classes behind presets, preferences, recent files and projects have misleading names. The base class is named as if it exported, and its reading methods are named as if they saved. So code that loads a preset appears to save one. I want every name to say what it actually does, so that readers stop misreading load paths as writes. Behaviour must not change.

In `ProjectPreset.LoadPreset` the resource is cast to `ExportFile`, and the preset is filled by calling `TrySave`. That method goes through `WriteTo`, which invokes `TextFileSerializer.Read`. A comment there even has to apologise ("Despite its name…"). The `ref int` is called `position`, but it actually receives the version that was read. `SaveAndCommit` is a load that also puts the file on the recent list. `SaveBitmapAtomically` on project and preference files is the genuine write path, but it has nothing to do with bitmaps. The protected fields carry generic names such as `projectInfo` and `primaryIndex`, where they really hold the file id, file version, app id, app name and screen size.

I'll rename the class to `SerializedFile`. `TrySave`/`WriteTo` become `Load`/`ReadProperty`, with the parameter renamed `loadedVersion`. `SaveAndCommit` becomes `LoadAndAddToRecent`, and `SaveBitmapAtomically` becomes `Save`. I'm renaming rather than wrapping with aliases, because aliases would keep the misleading names alive. All call sites move together: the preset load and save here, the recent-files config, the preferences load and save, and the HDR and Denoise project factories. The rest still needs a look for stray references.

Logic stays identical:
- The relocation retry on `Value7`.
- The rule about which outcomes add the file to the recent list.
- `LoadPreset` returning null when `errorInfo.Category` isn't `Value0`.

Tests should pin these outcomes to what they are today.